The new-password screen builds its keypad with an enum member called `ssl`. That name is an alias of the PIN keypad type, and it gives no hint of what the keypad is for. The alias should go away. Callers should ask for the PIN keypad by its real name so the intent is plain and the enum carries no misleading duplicate.

Right now the new-password screen creates its `KeypadManager` with `KeypadManager.KeypadType.ssl`. In the `KeypadType` enum, `ssl` is declared as equal to `Pin`, so the screen already gets a PIN keypad. The behaviour is fine. The problem is the name: it is unclear and has nothing to do with entering a PIN. I am dropping `ssl` from the enum and leaving `Amount = Money`, which still reads sensibly. Keeping `ssl` and marking it obsolete would leave the confusion in place, so I am not doing that.

Because `ssl` and `Pin` have the same underlying value, this call site behaves exactly as before. The other arguments stay the same, including `CanExecuteKeypadCta` and the 99999m limit. Once the member is gone, any other use of `ssl` will fail to compile, so I still need to search the project for those and switch them to `Pin`. A test should check that this screen's keypad reports the `Pin` type and still accepts a full 5-digit PIN.